Removing an event handler from the ImageView COM events throws a null reference when no handler was ever added, or when all handlers are already gone. Unsubscribing in those cases should simply do nothing, as .NET event removal normally does, so callers don't have to track subscription state.

Each remove accessor takes the monitor on this and reads m_aEventSinkHelpers.Count before scanning for a matching sink helper. When nothing has been subscribed yet, that list is null, so the Count read throws. Per the existing comment, a count of 1 read before RemoveAt means the list has just become empty. I suspect the list is then cleared back to null, so a second removal of the same handler hits the same null; that still needs a look in the branch that handles the last sink. The same read appears in three remove accessors, and I'll fix all three the same way.

The smallest fix is to treat a null list as a count of 0. The existing "if (i < count)" guard then skips the whole search and nothing changes. Creating the list eagerly would also avoid the null, but that changes how connection points are set up, which is more than this needs. The test should remove MouseDown and MouseUp handlers that were never added, and remove the MouseMove handler twice, then confirm that only the first move was recorded.